The ActiveX wrapper methods SetWatermarkBitmapFromFile and CreatePrintView store the control's result in a temporary local and then return it. That extra step adds noise for no purpose. The wrappers should return the control's result directly, matching the other wrapper classes being tidied, and behavior must not change.

Right now SetWatermarkBitmapFromFile calls this.ocx.SetWatermarkBitmapFromFile(path, transparency), puts the bool in retVal, and returns it. CreatePrintView does the same with an object retVal after its null check on this.ocx, which throws InvalidActiveXStateException when the control isn't there. The local adds nothing. No conversion or side effect happens between the call and the return, so returning the call expression is the same thing. I'm making the same cleanup in the markup and chart wrappers, including CreatePrintView, HitTest, CreateElement and PrintPreview, so the generated-style wrappers read alike.

I keep the ocx null guard and the comments about the unchecked path and the transparency pass-through. Both still describe the behavior correctly. The return types stay bool and object, so callers see no difference. Any test should check that each wrapper still returns exactly what the underlying control returns and still throws on a null ocx.